When I save again under the same save name, anything I no longer have still comes back on load. If a tool flag such as the lie detector was set in an earlier save, it stays set even after I lose it. The same happens with bag items in slots that are now empty and with body or shoe equipment I've taken off. Loading that save hands back stuff I don't own. A save should record the player's current state exactly, so that a later save under the same name overwrites what an earlier one wrote.

Today SaveGame writes the five tool flags (测谎仪, 机关干扰器, 时间操纵器, 出口感应器, 音乐播放器) only when the matching boolean is true: DProp.FixLieP, FixlowP, FixTimeP, FixOutP and PlayerFunction.fix. The bag loop over BagCubeKZ.nowHaveProp writes the 道具 name and 道具数 count only for slots that hold an object. The 身 and 鞋 equipment strings are written only when p1.nowE[0] or p1.nowE[1] is non-null. The comments in the save code already say this, and they note that an earlier 1 is never cleared and that older item keys get read back on load.

The cause is simple. PlayerPrefs is a persistent key store shared across saves under the same SaveName. Skipping a write therefore leaves the old value in place. Nothing in the save path resets those keys first, so every "absent" state silently inherits the last "present" one.

One option is to delete every key under SaveName at the start of a save. I'd rather not, because the exit-coordinate keys are built from p1.p1Name, and I would need to audit every key the save writes. Instead I'll make each conditional write explicit in both directions. Each flag gets 0 in its else branch. I'm writing 0 rather than deleting the key because the load side probably reads these with GetInt, and a missing key defaults to 0 anyway, so 0 is the clearest value. For the empty bag slots and the null equipment I'll delete the 道具/道具数 and 身/鞋 keys. A string has no natural "empty" sentinel, and a later HasKey or null check on load will then behave as if the slot was never filled. I still need to look at the load code to confirm it treats a missing 道具 or 身 key as empty rather than erroring. The comments above the flags and the bag loop need rewriting to describe the new behaviour.

Edge cases: a slot that is filled, emptied, then filled again must end up with the new item's name and count. That works because the filled branch still sets both keys. The bag loop runs over the full nowHaveProp length, so every index is covered.

A test should save under one name with FixLieP true and an item in the bag, then assert the flag is 1. Then it clears the flag, removes the item, saves again, and asserts the flag reads 0 and that no 道具 key exists for any index. It should also check that the save still reports its success tip and that nothing logs an error.